Inside the Miravik.Controls code, the short `Excel.` name for Excel interop types is no longer reliable. It probably clashes with another name the compiler can see from this namespace, so references such as `Excel.Range` or `Excel.Worksheet` may fail to compile or bind to the wrong thing. The screening component, the print component, the style helpers and similar code must compile without ambiguity, always against the Office interop types. Their runtime behaviour must not change: duplicate-value circling and clearing, print-area and selection handling, and border styling should all work exactly as they do today.

Today `ScreeningComponent` refers to every interop type through a short `Excel` prefix. That covers the `xlApp` field, the `Range` parameters of `GetSafeRangeAddress`, `GetRangeCellCount`, `CircleRepeatValue`, `TryHasSingleArea`, `TryGetFirstCell` and `TryApplyDuplicateValidation`, and the `Worksheet` parameters of `TryCircleInvalid` and `GetShapeCount`. It also covers the enum values passed to `Validation.Add` and the reference style used in `range.Address`. All of it relies on the short name resolving to Microsoft.Office.Interop.Excel. The MergeTools file has a file-level `using Excel = Microsoft.Office.Interop.Excel;`, and this file probably has the same alias or depends on one.

The trouble is how `Excel` gets resolved from inside `namespace Miravik.Controls`. When the compiler looks up a simple name, it checks the enclosing namespaces and their members before it reaches a file-level alias. So if something named `Excel` can be reached from Miravik.Controls or Miravik, it can shadow the alias or make the reference ambiguous. I still need to confirm exactly which declaration collides. Either way, the short prefix is fragile in this namespace.

There are two ways to fix it. The first is to keep the alias but declare it inside the namespace block. I'm doing that in the MergeTools file, where I also drop the unused `using System.Windows;`, since it brings in names that overlap with `System.Windows.Forms`. That approach still leaves lookup order in play, though. The second is to spell out `Microsoft.Office.Interop.Excel` in full wherever a type or enum is used, and that removes name lookup from the question entirely. For `ScreeningComponent`, the print component and the styling helpers I'm choosing full qualification. Each of these files has a limited number of uses, and a fully qualified name cannot be captured by any future type or namespace called `Excel`. The cost is more verbose lines, mostly in `TryApplyDuplicateValidation` and the border array in `StyleSet`.

The edge cases concern behaviour, and behaviour should not change. Every replacement names the same type as before. The `as` casts on `xlApp.Selection`, `xlApp.ActiveSheet` and `range.Item[1, Type.Missing]` still produce null on a mismatch, and the null checks after them stay untouched. `sourceRange ?? this.xlApp.Selection as ...Range` parses the same way as before, because `as` binds tighter than `??`. The validation formula, `MAX_SCREENING_CELLS`, and the -1 marker returned by `GetShapeCount` all stay as they are. The field assignment from `ExcelHandler.Instance.xlApp` only compiles if that property is the same interop `Application` type, and that is worth confirming.

Other files need the same treatment. In `PrintComponent`, the constructor parameter and the public `GetUsedSelectionRange` and `GetPrintAreaRange` signatures change only in how the type is spelled, so their callers are unaffected. `StyleSet` and `RunSheet` change the same way. After the edit, I should search the Miravik.Controls files for any remaining bare `Excel.` usage that lacks an in-namespace alias, and remove file-level aliases that no longer have a purpose.

To test this, the first thing to pin down is that the whole project builds with no ambiguity errors. Beyond that, I want light regression checks showing nothing has moved. `CircleRepeatValue` should still add the COUNTIF custom validation and circle the duplicates. `ClearCircleRepeateValue` should still return the number of marks it cleared. `GetPrintAreaRange` should still return null when a sheet has no print area. `StyleSet` should still clear all six border edges and align content to the left.